The item tests have drifted from the code they exercise. The class summary only describes the stage 1-1 setup, but some tests also pull enemies with projectiles in from later areas of other stages. One comment gives a wrong account of how a spent thrown bottle gets removed. Two locals are declared and never read, and there is a stray blank line. I want the file tidied so its comments match how the game behaves and readers aren't misled. No test behaviour should change.

The ItemTests summary says tests reach stage 1-1's area 2 items by moving them into area 1. It says nothing about how the tests that use projectile-firing enemies get them. Those enemies are brought the same way, from later areas of other stages. I'll add one clause so the summary covers that case and a reader can see where those enemies come from.

The throw test asserts that the bottle's durability reaches 0, then waits 0.5 s and expects the bottle to be gone and missing from DescribeScreen. The comment before that wait says a "destroy item" animation plays instead of the drop, and that its CheckItemDurability removes the item. As I understand the current throw flow, removal happens because the throw's spin clip ends with a CheckItemDurability call, which removes the spent item. I'll reword the comment to say that. The wait and the assertions stay exactly as they are. They already check the behaviour that matters: a spent bottle disappears shortly after the throw. Only the explanation was wrong.

The rest is dead code. In AThrowStopsAtAnObstacle, the barrel returned by Bring<StageObstacle> is stored but never read. The test only needs the obstacle in place, so I'll keep the Bring call and drop the variable. In the spawner test, the count of existing Item objects (`placed`) is computed and never used, so it goes. An analyzer would probably flag it anyway. I'll also remove the doubled blank line before ThePlayersHitsBreakAnEnemyPupaBeforeItHatches. None of this changes what any test sets up or asserts. The check is simply that the file still compiles and the same tests pass.